The HTTP executor's switches over the requested response mode still use the old `ResponseType` enum. The rest of the code now describes the response mode with the shared interface library's enum. Request data should flow from callers into the executor with one consistent response-mode type, and the executor should build results exactly as it does today.

The executor switches on `RECK.Data.Responce` in two places. One picks the textual result: the path alone for `PathToFile`, or the header, a newline and the path for `File`. The other, when result bytes are wanted, fills `ResultBytes` for `ByteArray` and `File`, and for `UnicodeString` prepends the response bytes and a newline. Both switches use `ResponseType` cases. `Data.Responce` is probably typed by the shared `CyneRex.InterfacesLibrary.Enums.Http` library now. If so, the case labels no longer match the switched type, or they would require an awkward conversion.

I'll import that namespace and rename the labels to `ResponceType`. I'll keep that spelling because the library defines it that way. I won't add a local alias or a cast, since either would keep two enums alive. The member names stay the same, so the branching logic and default paths should be unchanged. A sibling executor gets the same edit. Any remaining references to `ResponseType` elsewhere still need a look. Tests should check that each mode, including the default, produces the same result string and `ResultBytes` as before.